When the map scene sets up its grid, the grid component is initialised without being given the current map's layout. As a result, its dimensions, cell size, blocked and covered cells may not match the loaded map, and the scene's pathfinding grid is not taken from it. The grid should reflect the active map so that placement and pathfinding use the right cells.

Right now InitMapGrid only calls MapGridComponent.InitMapGrid(). Nothing passes in the active map's data first, so the component builds from whatever columns, rows, cellSize and cell masks it already holds. The scene's PathGrid is also never set from the component here. Pathfinding and the grid should not drift apart, so I want the component to be the single source of PathGrid.

Before calling InitMapGrid I'll fill the component from MapData: column, row, mask as blockedCells, and cover as coveredCells. Afterwards I'll set PathGrid from MapGridComponent.PathGrid. Cell size isn't on MapMaskBase, so I'll find it by matching maskId against md.maskID in mapResourceInfotpl.data. If no entry matches, Find returns null and this throws. That probably needs a guard or a guaranteed config. The component's fields and PathGrid exposure must exist in the other files. A test should check that after init, the grid's dimensions, cell size and blocked/covered cells equal the current map's, and that PathGrid is the component's instance.